The report screen cannot be opened from the launcher. Passing "report" as the screen name only shows "The screen 'report' is not available." The form's controls are also dead. Picking a report, miscellaneous, expense, product, stock type or financials entry does not update the selected-report text, check the matching radio button or refresh the report. Print, Go, Close, Refresh Parameters, the list-of-values buttons and the limit-by-user checkbox do nothing, and loading the form does not fill the parameters. The screen should be launchable, and every control should respond as its handler intends, so users can actually run reports.

The report form is a partial class spread over several files. It already has handlers with the right signatures: cmbSelectReport_SelectedIndexChanged, cmbMiscellaneousType_SelectedIndexChanged, cmbExpenseType_SelectedIndexChanged, cmbMyShopType_SelectedIndexChanged, cmbStockType_SelectedIndexChanged, cmbFinancials_SelectedIndexChanged and cmdGo_Click, plus cmdPrint_Click, the cmdLov* buttons, cmdRefreshParameters_Click and chkLimiteByUser_CheckStateChanged elsewhere. None of them has a Handles clause. Nothing ties them to their controls' events, so they are ordinary private methods that only run when called directly. The one direct call today is each combo handler calling cmdPrint_Click when frmLoad is False. Separately, modMain's Select Case on the screen argument has only a Case Else, so frmReport is never constructed at all.

I will add Handles clauses to every handler rather than AddHandler calls in a constructor or Load. The handlers already sit next to the controls they serve, and Handles keeps the wiring visible at each method. The catch is that Handles only compiles against fields declared WithEvents. I still need to check that the designer declares cmbSelectReport, cmbProducts, cmdGo, cmdPrint, CryRptView, pixRpt and the rest that way. The odd one is cmbMyShopType_SelectedIndexChanged. No control of that name exists in the code I'm working from, and its body reads cmbProducts.Text and checks radioMyShop, so it has to handle cmbProducts.SelectedIndexChanged. I'll keep the method name to avoid churn. The form also needs a MyBase.Load handler that runs cmdRefreshParameters_Click so the lookup lists and date range are filled on open. It needs a Close handler too, and that group goes in a new partial file with the lookup loaders. In modMain, a "report" case creates frmReport so the launcher can reach it.

Once the wiring is live, the frmLoad guard matters. Filling the combos during the refresh can raise SelectedIndexChanged, for example when Items.Clear drops a selection. Each combo handler would then call cmdPrint_Click mid-load. cmdRefreshParameters_Click sets frmLoad = False only near its end, just before SyncCyberSales. I need to confirm that frmLoad is True while the lists are rebuilt, or the form will try to print a half-initialised report on open. The radio-checking side effect will also fire during load. That is harmless but worth knowing.

While in cmdRefreshParameters_Click, I'll set dateFrom and dateTo through Value with CDate rather than through Text. Assigning a typed DateTime avoids relying on the picker's own text parsing. The string is still built from GetMonth, so CDate has to accept that month form under the running culture, and I'll check that. The bounds stay midnight to 11:59:59 PM, and the queries treat both as inclusive.

A test should launch with "report" and get the form instead of the message box. Opening the form should fill the user, status and type lists without triggering a print. Changing each combo afterwards should set txtReportTextSelected to its prefix and check the right radio button. Choosing a product must update via cmbProducts. Clicking Go should toggle cmdGo.Text between "." and empty. Unchecking limit-by-user should reload the users and blank the text.